The end-of-game behaviour is covered by three separate tests: the cube disappears, later taps are ignored, and the walls show messages tagged for the cube. Each one plays the whole last-layer sequence to the game's end on its own, which probably makes the suite slower than it needs to be. Only the messages test watches the engine log for exceptions, so the other two checks run without that guard. I want one scenario that ends the game once and checks all three behaviours under the same exception watch, with no loss of coverage.

Today a private helper, GameOver, ends the game. It sets the server meta with "meta last_layer 1", zooms in, clears the layer, and waits until m_game.Scene.Game.GameOverProcessed is true. Three tests call it. The first checks that CubeDataManager.size is 96, that every face renderer is disabled, that the camera sits at Scene.CameraOrigin, and that the cube's surface text is off. The second takes the packet count, taps at 360,640, waits 60, and then checks the camera, that lodState is Lod4, and that no packets went out. The third seeds three messages through the admin channel, swaps EngineHost.LogHandler to collect exceptions, calls GameOver, and waits for the tagged messages to appear on the walls.

Each test runs the full zoom, clear and whiteout path just to reach the same end state, so that path runs three times for three sets of asserts. I want to run it once. The messages test is the natural place for the merged scenario. Its messages have to be seeded before the game ends, and it already wraps the run in the exception-collecting log handler. Folding the other two into it gives their asserts that protection too. The other way round would not work: moving the message seeding into a shared setup would still run the game end once per test, which is the cost I am trying to drop.

Order matters inside the merged test. The cube-gone asserts come right after GameOverProcessed, while the state is still the freshly ended one. The tap check comes next. I read the packet count only after the game has ended, so the admin message calls and the game-over traffic fall outside the comparison. Only the tap is measured. The camera is asserted again after the tap, and lodState is checked after it, so any movement would show. The wait for the messages on the walls comes last. The wait 60 in the tap script comes before it and only adds time, so it should not make that wait flaky. One thing still needs a look: whether the tap could disturb the wall text. It should not, since the tap is expected to do nothing, and if it did, the test would now catch it.

With only one caller left, the GameOver helper goes away and its four steps move inline, keeping the comment about the whiteout seen while zoomed in. Both old test methods are deleted. The merged test gets a name that lists all three outcomes, so a failure report still says what the scenario covers. A short comment marks where the tap part starts. The test keeps the same asserts: the cube is gone with size 96, no face renders, the camera is at the origin, and the surface text is off. A tap after the end sends no packets and leaves the camera and LOD unchanged. Both tagged messages show, with the tag matched regardless of case. Any tail of the messages test after that wait, such as restoring the log handler and checking the exceptions list, stays as it is.